The toll and schematic-map views carry small bits of redundant code that make them harder to read without doing anything. JSON responses that are already strings get converted to strings again before deserialising or display. The handler that scrolls to the driver's location casts a layout child to a specific type only to read its vertical position. The schematic builder walks its list with a second counter that always equals the loop index. The goal is simpler, equivalent code, with the same tolls, maps, fares and scrolling behaviour as today, so later changes are easier to reason about.

In the toll view, every HTTP success path calls ReadAsStringAsync and then passes content.Result.ToString() to JsonConvert.DeserializeObject, or appends it to "RM " for the fare label. content is a Task<string>, so Result is already a string and ToString() on it returns the same string. The fare path already checks string.IsNullOrEmpty(content.Result) before it builds the label, so a null result never reaches that concatenation. Dropping the extra call changes nothing, and I keep the null/empty branch exactly as it is. I am not changing the blocking .Result pattern here. That is a bigger behavioural change than this cleanup is meant to be.

The scroll loop finds the child whose StyleId is "MyLocationlayout", casts it to StackLayout, and passes its Y to ScrollToAsync. Y is defined on the base element type, so the cast adds nothing except a possible InvalidCastException if that layout ever became a different container. Reading child.Y directly keeps the same offset and removes that assumption. I should probably confirm that the children being enumerated are typed as a view type that exposes Y. The existing comment about scrolling to the row's offset still holds.

In the schematic builder, the code declares count before the loop; inside it, the loop breaks when count reaches the list's Count, reads tempSchematicMaps[count], and then increments count. As its own comment says, count always equals iSchemIndex, and the for-condition already stops before Count, so the break never fires. Indexing by iSchemIndex visits the same entries in the same order. I considered rewriting it as a foreach instead, but keeping the indexed for loop is the smallest, clearly equivalent step. A test should load a known toll list and a known schematic map response and check that comboOrigin, comboDest, the rendered rows and the fare text "RM " plus the body come out unchanged.